Several page test classes in the GcmTests suite each carry their own private helper that builds a Browser, signs in as Maria (optionally read-only) and loads the page under test. The copies are nearly identical. One of them has no read-only option and names its page inline. Any change to how a test session starts has to be made in every copy, and each new page test class adds another one. We want one shared way to open a signed-in page that every test uses. The tests must keep doing exactly what they do today.

Right now each test class that drives a page defines a private Open method. The ones for the Maria da Penha victims grid and the service orders grid take an optional readOnly flag. Each creates a new Browser over the class's site fixture, calls SignIn("Maria", readOnly) and then Get(Page), where Page is the class's own path. The reports test class has a variant with no readOnly parameter, and it hardcodes "Relat_rios.aspx". Apart from the read-only option, the only things that differ between the copies are the fixture and the path. The body is otherwise the same everywhere, except that the reports copy calls SignIn("Maria") without a readOnly argument.

The need comes from that duplication. Sign-in is the same for every page, so it belongs next to Browser.SignIn and the rest of the browser's behaviour, not in each test class. If the login user or the sign-in sequence ever changes, every copy has to be found and edited, and the copies would probably drift apart.

The helper could go on a shared base class for page tests. But these classes take the fixture through their constructors and don't share a base today, so adding one means touching every constructor and inheritance line. A static method on Browser is simpler. Open(SiteFixture site, string path, bool readOnly = false) does what the private helpers did, with the fixture and path passed explicitly. A call like Browser.Open(site, Page) reads clearly. The reports class can pass its literal path and simply leave readOnly at its default. That default of false matches both the grid helpers' optional readOnly default and the reports helper, which always signed in without read-only.

An instance method that signs in and navigates an existing Browser would also work. But every call site builds a fresh browser, and the reports test reassigns browser to a second fresh session after inserting a talão. So a factory that returns a new Browser fits these uses better. Each call still gives an independent session. That matters for OpensWithAndWithoutATalao, which relies on the second Open loading the page again with the new data.

The edge cases to keep are these. The read-only tests call Open(readOnly: true), and those calls become Browser.Open(site, Page, readOnly: true) with the named argument kept. Nothing else about sign-in changes: the user stays "Maria", and the order stays construct, sign in, then Get. Once the private helpers are gone, the other local helpers remain as they are, such as Names, Descriptions, Filter and Error. Other test classes in the project may have their own copies of this helper, and those still need a look so they can move over too.

No new test is needed for the helper itself, because every existing page test exercises it. The existing tests are what pin the behaviour down. ListsTenRowsAPageOverTheTotal still has to see "Página 1 de 2, 12 itens". ReadOnlyUserIsOfferedNoChanges in both grid classes still must not find InitInsert or Edit$0. The reports test still has to land on /Relat_rios.aspx. If all of these pass unchanged, the shared helper behaves exactly like the copies it replaces.